On devices outside UTC, timestamps sent to the server come out wrong. They are shifted by the device's UTC offset instead of being plain milliseconds since the Unix epoch in UTC. Server-side times should not depend on where the phone is. Writing a local time and reading it back should give the same local time, and the session should still report its zone.

WriteTalvivikTimeStamp converts the time with ToUniversalTime and subtracts new DateTime(1970, 1, 1).ToUniversalTime(). That epoch has an unspecified kind, so it is treated as local time and moved by the offset as well. In Tokyo, 09:00:01 local becomes 00:00:01 UTC, but the epoch becomes 15:00 UTC the day before. The result is nine hours too large. On a UTC machine the two errors vanish, which is why this goes unnoticed. I'll subtract a fixed epoch built with DateTimeKind.Utc instead. ReadTalvivikTimeStamp is described as adding the value back to the same epoch, so it probably needs to use that UTC epoch too and convert back to local. I still need to look at it so the round trip stays symmetric.

The test must force a non-UTC zone. I'll set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData, then restore both in a finally block so other tests are not affected. It should check three things: the session reports "GMT+9", local 1970-01-01 09:00:01 is written as 1000, and reading it back gives the same DateTime.